In the settings toolbar, right-clicking the "-" or "+" button opens the same context menu that scan buttons have. Choosing move or delete from it fails with an exception, because those buttons are not sequence entries. Only real scan buttons should offer this menu.

The loop that builds the settings toolbar gives each scan button an int Tag from iCount and then calls CreateContextMenu on every button in btnsArray, "-" and "+" included. Those two carry string tags. OnSequenceMoveTo and OnSequenceDelete run Convert.ToInt32 on the tag, so picking a menu item on either of them throws. The fix belongs at the point where menus are attached, not inside the handlers. Catching the conversion failure there would still leave a menu on buttons where moving or deleting has no meaning.

I'll attach the menu only when the Tag is an int. That test follows directly from how the tags are assigned just above, so I don't need to match on button text. The handlers stay as they are. One thing still needs a look: whether any other button in the array could end up with an int tag. A test should confirm that scan buttons still get a working menu and that "-" and "+" get none.